When a unit answers very quickly, the reply can arrive after the output has been started on the channel but before the engine begins waiting for it. That reply then matches nothing, and the exchange sits until its timeout and is logged as failed even though the unit did respond. Any reply that arrives after an exchange starts should close it, however early it comes. Exchanges that expect no reply (voice calls, free SMS, unknown destinations) should keep ending immediately, as they do now.

Right now `Iniciar` only builds the `Troca` (output, channel, unit from `PorDestino`). The exchange is added to `pPendentes` only later, inside `Aguardar`, under `pLock`, together with the `Prazo`. `Receber` probably looks up pending exchanges to end them. So a reply that lands between sending and `Aguardar` finds no match, and the exchange waits out its 60, 120 or 180 seconds for nothing. The `!t.Terminada` guard in `Aguardar` shows the race was half expected, but it does not cover the case where the reply comes before registration.

The fix is to register the exchange in `Iniciar`, under the same lock, whenever a reply is expected. `Aguardar` then only sets `Prazo`. Because both methods now need the "no reply expected" test, I'm moving it into a private static `SemResposta` so they can't drift apart. The timeout choice stays the same: 180 seconds on the SMS channel, 120 for `EXTRACAO`, otherwise 60. Exchanges with no reply expected are never registered and still end through `Terminar(t, true, "")` in `Aguardar`.

The edge case I need to check is the timeout sweep. Between `Iniciar` and `Aguardar`, a pending exchange has no `Prazo` yet, probably its default value. If the sweep compares `Prazo` to now, it could expire the exchange at once. I'll look at that code and make it skip exchanges with an unset deadline if needed. Setting `Prazo` on an exchange that has already ended should do no harm. A test should start an exchange, deliver its reply before `Aguardar`, and check that it ends successfully exactly once. Another should check that voice and SMS outputs never enter the pending list.